The doc comments on VideoUtilities and LoadVideoIndexFile point to things like "035's" and "156" that no reader can follow. They should describe only what the class and method do, so the comments stay accurate and useful. Other files need the same cleanup.

Right now the class summary names "035's BraneRix.DEBUG.VideoUtilities" and says "156 holds its other members". The LoadVideoIndexFile summary adds "as 035's form does". It is unclear what these numbers refer to, and nothing in the code depends on them. The rest of the text is worth keeping because it states real behaviour. Video.idx holds one "file name;start time" per line. A missing index file does nothing. A line whose file, start time or video info is missing is skipped. A file named Video_CC_PPP goes to channel CC, and any other file goes to channel 0. A part's duration comes from VidGrab.

So I only trim the references and rewrap the sentences, with no code change. I could move the numbers into a separate note, but that would still leave readers with labels they cannot resolve. Other files get the same treatment, for example the Lorvitor device type ids and the online-device base. There is no behaviour to test. The build and the generated XML docs should stay well-formed, and the channel-mapping description should still match what LoadVideoIndexFile does.